The gadget forms (clock, calendar, weather, CPU and others) still call the shared application services through the old `velrania` entry point. That covers registry access, file and zip handling, HTTP downloads, language, computer info and resource lookup. That entry point has been renamed, so these forms no longer line up with the rest of the project. They should use the new name and behave exactly as before. Gadgets must still remember their saved window positions from the existing registry entries, keep their titles and warning text, and load their content the same way.

Each gadget form reaches shared functionality through one static accessor, `velrania`. The clock form uses it to read and write its position under the registry section "velraniaGadget." plus the gadget ID, with the host control name prefixed to "Left" and "Top". It also checks the IE main version and shows a localized warning through `Module.GetVelraniaResource`. It reads `Language` to pick an English title, builds the gadget folder from `ComputerInfo.GetVELRANIAPath()`, and then either unzips an offline archive or downloads the package over HTTP. File existence checks decide whether the form closes quietly or shows a preview image. None of that logic is wrong. The only problem is that the accessor is now exposed as `iasm`, so every call site still uses a name that no longer matches.

My plan is to replace the accessor prefix everywhere it appears and change nothing else. Keeping the old name alive with an alias at the top of each file would also compile. It would leave two names for one thing, though, and make later searches misleading, so a straight rename of the call sites is cleaner. Member names stay as they are because they belong to the classes behind the accessor: `GetVELRANIAPath`, `GetVelraniaResource`, `Registry.GetValue`/`SetValue`, `File.FileExist`, `Zip.UnZip` and `Net.GetHttpZipFile`.

Several string literals contain "velrania", and I am leaving them alone on purpose. The registry section prefix "velraniaGadget." is the most important. If it changed, every user's saved gadget positions would be orphaned and gadgets would fall back to the default location. The English titles such as "Clock - velrania Gadget" are user-facing text, not references to the accessor, and renaming them is a separate decision. The Korean fallback message passed with "__IAS_0156" also stays as it is.

The edge cases are the existing behaviours, which must survive unchanged. A missing position value converts to 0, and the `> 0` check then keeps the default location. An IE version below 7 moves the form off screen to -100000, shows the warning and closes. The clock's load path prefers the offline zip only when the cached HTML is missing and the archive exists; otherwise it calls the web download. If no HTML exists after either path, the form closes without navigating. The weather form picks the ".en-us" package whenever `Language` is non-empty. These conditions are textually untouched, so I only need to confirm that I altered nothing but the prefix.

The same rename has to be applied in the calendar, weather and CPU gadget forms, which follow the same pattern. Some of those use the `.ToInteger()` extension instead of `sydetro.ExtensionString.ToInteger`, and that stays as it is. There are probably other files in the project that still use the old accessor, so I will search the whole solution for `velrania.` as a qualifier. I will be careful to skip occurrences inside string literals and inside member names like `GetVelraniaResource`.

For verification, the main check is that the solution builds with no remaining references to the old accessor. Beyond that, a test should pin down the following. A gadget closed at a known position writes Left and Top under the unchanged "velraniaGadget.<id>" section and restores them on reopen, including values written before this change. The title switches to the English text when the language is "en-us". LoadGadget still resolves the same local gadget path and closes when the HTML file is absent.